When a command has a string field that is null, saving it to XML writes the field's own description instead of a value, and loading it back gives that text as the string. Empty string elements also confuse loading, so later fields can be read wrong. Null or empty strings should survive a save and reload cleanly.

On write, the default branch takes `f.GetValue(aCommand)`. When that is null it falls back to `f.ToString()`, which is the FieldInfo's description, not a value. That text goes into the element and comes back as real data on load. I want null to be written as `string.Empty`, which gives an empty element. After reload the field is then "" and not null. That is acceptable, but it is a real change in behaviour.

On read, the "String" case calls `xReader.Read()` and takes `Value`. For an empty element such as `<Name />` there is no text node, so the reader moves to whatever comes next and the following fields can get out of step. Text split across several nodes is also only partly read. `ReadElementContentAsString()` handles empty elements and leaves the reader past the end tag. I set `notRead` so the outer loop probably skips its own `Read()` and does not jump over the next element. That flag's meaning still needs a check. Tests should round-trip a null string, an empty string, and a string followed by another field.